When the ship lands on a surface's ground using tilt controls, it comes to rest slightly sunk into the floor. The pilot who then steps out ends up below the ground instead of standing on it. The pilot should appear standing on the floor after exiting.

I know only the symptom. In insideMars, tilt landing brings the ship to rest a little inside the floor, and the pilot who steps out probably spawns relative to that sunken position, so he ends up below the surface. The fix most likely belongs in the player or ship exit code where scriptPlayer.salNave is handled. There I would put the pilot on top of the ground rather than at an offset from wherever the ship stopped. Resolving the pilot's spawn against the floor seems safer than changing how far the ship sinks, because it still works however deep the landing settles. I still need to check how the spawn height is computed today.

For the test I set playerType 1 and vida 100, activate and build insideMars, and tap to start. Then I tilt the device forward with acceleration (0, -0.3, -0.95) and step until salNave becomes true. After two more seconds the player0 transform's y should lie between -0.1 and 0.6. That range says the pilot is standing on the floor, neither under it nor floating well above it.